Path prefixes for the Azure Blob connector are mapped wrongly. A line naming only the container, such as "docs" on container "docs", should mean "list everything in this container", but it is kept as a literal prefix. A line like "docs2/x" should be left alone, not altered. Listing should follow what the user configured.

Today each line of pathPrefixes is trimmed of spaces, newlines and slashes, kept if it StartsWith containerId, and then has every occurrence of containerId + "/" replaced with nothing. That causes two problems. First, a bare "docs" line has no slash after trimming, so nothing is replaced and it stays "docs", which is then used as a blob prefix inside the container. The existing comment even describes this as intended. Second, Replace works anywhere in the string, so a path such as "docs/a/docs/b" also loses the inner "docs/".

I want the container name stripped only from the start and only as a whole path segment. An exact match to containerId becomes String.Empty. A path starting with containerId + "/" becomes the Substring after that prefix. Anything else, like "docs2/x", which passes the StartsWith filter, is returned unchanged. I will also rewrite the comment to say this. Tests should cover "docs", "docs/", "docs/reports/", "docs/a/docs/b" and "docs2/x" on container "docs". How an empty prefix behaves in the later listing probably needs a check.